The SGD branch-import screen does not work in the standalone program. It looks up the company's sigla using a company id that this program probably never fills in, so the Oracle connection settings and the default setting name can come out wrong. Its query over consumidor_lt is also malformed and fails instead of returning rows. The screen should use the company id configured for this program and list consumers ordered by NOX and then NOY, so the import can actually run.

Both CarregaDadosConexaoOracle and the routine that builds the setting name ask GetValorCampoTabela for the sigla in the empresa table where id_empresa equals classPrincipal.intIdEmpresa. The new startup code in frmPrincipal.Conectar reads IdEmpresa from App.config and assigns it to an unqualified intIdEmpresa, and the test refers to modLocal.nomeSistema. So the configured values probably live in modLocal, and classPrincipal.intIdEmpresa probably stays at its default here. The lookup then finds no sigla, and the default setting written the first time becomes just "flx_sgd" rather than something like "abcflx_sgd".

The narrowest fix is to point both lookups at modLocal.intIdEmpresa. I could also copy the value into classPrincipal at startup, but that would leave two sources for the same id, and the rest of this program seems to read its settings from modLocal. I still need to check whether other screens in this project read classPrincipal.intIdEmpresa and need the same change.

Separately, the consumidor_lt query reads "ORDER BY NOX ASC NOY ASC", with no comma between the two sort keys. MySQL rejects that, so classMySQL.Consultar probably returns False and the whole block that walks the rows and computes the original coordinates is skipped without anyone noticing. Adding the comma makes the result sort by NOX and then by NOY.

A test should seed an empresa row whose id matches the configured IdEmpresa and check that the sigla is found, including the lower-case sigla plus "flx_sgd" setting created on the first run. It should also insert a few consumidor_lt rows that share a NOX value and confirm that the query succeeds and returns them ordered by NOY within each NOX.